The POS tender split dialog mishandles several cases. A transfer amount passed in is overwritten by a full cash default. Save is refused when a bank commission exists but the invoice does not deduct it, even though the tenders add up to the net. In decimal entry, typing a decimal digit as the first key can disturb the whole part already in the box. Each case should behave as the cashier expects.

When the dialog loads, it checks whether Payment_Loc + NetWork_Loc + Visa_Loc is zero and, if so, puts all of vNet in txtPaymentLoc. Trans_Loc is left out of that sum. A caller that only presets a transfer therefore gets cash filled in on top of it, and the split no longer balances. I add Trans_Loc to the sum. The save check has the same kind of gap. It requires the cash, network, transfer and visa boxes to equal vNet minus BankComm, and it subtracts BankComm whenever one is passed. The commission is really taken off only when IsGaidBankComm is set, BankComm is above zero and IsBankCommCalc is on. So I subtract it only under those three conditions and otherwise compare against the full net.

In the digit handler, when DirPosition is 1 (decimal entry), the code first calls button_Bac_Click if FirstOpSts is set, and then rebuilds the text from the truncated value plus the digit. That backspace call on the first key probably damages the whole part before the truncate keeps it, so I drop it and rely on the truncate alone. I still need to check the other digit handlers for the same pattern. Tests should cover three cases: a transfer-only preset of 100 saves with TransLoc 100 and PaymentLoc 0; a 2.5 commission that is not deducted lets an all-cash 100 save; and the price keypad still reads "3", point, "5" as 3.5.